Exports from the schedule exporter go wrong in several ways. A save path typed as ".XLSX" is rejected because the extension check is case-sensitive. In a metric project the column headings still show imperial units, even though the cells hold metric values. A number column whose converted value is a dash placeholder instead of a number breaks the export. In the CSV, header rows are written unquoted with a trailing space after each cell, so a comma or quote inside them splits or corrupts columns. Exports should accept either case, label units correctly, keep dash text, and produce valid CSV throughout.

UserSelectedValidFilePath accepts a path only when it is non-empty and `path.Contains(".xlsx")` is true. That is an ordinal, case-sensitive test, so "Report.XLSX" from a save dialog or a typed name is refused. The fix is to keep the same loose substring rule and only drop case sensitivity. An `IndexOf` with `StringComparison.OrdinalIgnoreCase` checked against `>= 0` does that and behaves the same on every culture. I am not tightening it to an end-of-string check, because I only mean to fix the case problem. I will update the doc comment so it no longer says ".XLSX" fails.

In the workbook heading loop, the unit in parentheses always comes from `ScheduleMetaData.UoMIMperial`. Further down, the numeric branch converts values with `ImperialToMetricFormula` and rounds with `StringFormatMetric`, and that branch is probably the one taken for metric projects. So a metric sheet shows metric numbers under imperial unit labels. I will choose the unit from `Globals.gCurrentProject.Defaults.IsMetric`, using `UoMMetric` when it is true and `UoMIMperial` otherwise, and keep the rule that an empty unit gives a label-only heading. I still need to check that the condition guarding the conversion branch is the same metric flag, so that headings and values cannot disagree.

The conversion path itself is fragile. It wraps `UnitConverter.Convert` directly in `CDec`. The converter appears to return dash text instead of a number for values at or below the field's threshold, and `CDec` on that text would throw partway through the export. I will take the converter's result as an Object. When `IsNumeric` is true, it goes through the same `CDec` and format-and-parse rounding as now. Otherwise it goes into the cell unchanged. I considered checking the threshold before converting, but that would repeat logic the converter already owns. Testing the result keeps a single source of truth. The rounding trip still uses the current culture on both sides, and I am leaving that alone.

In csvBytesWriter, headings and values are already double-quoted, but header rows are written as `headCell & " "` with no quoting. A header cell holding a comma or a quote therefore corrupts the column layout, and every cell carries a stray trailing space. I will write each header cell the same way the other rows are written: wrapped in quotes, with embedded quotes doubled. I will leave the comma separator and the line-ending code after the last column as they are, and rewrite the doc comment to match. The heading and value lines keep their trailing space and CRLF.

The edge cases I care about are these. A header cell that is Nothing becomes an empty quoted field, because Convert.ToString returns "". A metric field with no metric unit gets a label-only heading, even if it has an imperial unit. A dash result must never reach `CDec`. An uppercase or mixed-case extension is accepted anywhere in the path.

For tests, the CSV test should check the exact bytes, including doubled quotes and commas inside a quoted value. A second case with `bOutputHeader` true should confirm that header cells are quoted and have no trailing space. Further tests should cover metric headings against imperial ones, a below-threshold value exporting its dash text without an exception, and `.XLSX` being accepted by the path check.